The combat test suite has no coverage for two behaviours. The first is mage projectiles: hitting the player should cost health by the mage's damage, and slashing them with the sword should destroy them harmlessly. The second is the teleporter, which should appear near a player who has wandered far away. Without these tests, regressions in either can slip through unnoticed.

The existing combat tests drive a Game through scripted commands such as "run", "enter" and "click", then check object presence with Game.Find and health through Bar(Game.Player.Healthbar). I want two more tests in the same style. For projectiles, I land and run frame by frame until a second projectile, SkyProjectile1, exists, so both are available. I reach the mage that fired them through MageProjectileScript.ParentMageEnemy and set its Enemy2dScript.Damage to 30 explicitly. That keeps the expected health of 70 fixed even if the default damage value changes later. Entering the player should drop health to 70 and remove SkyProjectile0. After "click 0" swings the sword, entering SwordHitbox should destroy SkyProjectile1 and leave health at 70.

For the teleporter, I run 302 frames after landing and assert that Teleporter0 lies within 150 units of the player. I probably need to confirm that 302 frames is past whatever delay triggers the spawn. TravelTo in BossTests becomes private, since nothing here calls it.